When a CancelableTimer is stopped and then started again before the old device timer's next tick, that old timer keeps running. It then reads the new start's flag and deadline, so the callback fires twice for one countdown. A restarted countdown should fire exactly once.

StartTimer sets finishTime from DateTime.Now plus the duration and starts a Device.StartTimer loop that ticks once a second. Each tick returns false only when IsCancelled is set. StopTimer probably just sets IsCancelled, and a later StartTimer probably clears it again. If the restart happens within the second before the old loop ticks, the old loop never sees the cancel. It keeps going next to the new loop, both see the same finishTime, and both invoke the callback.

I could try to keep a handle to the device timer, but Device.StartTimer only stops when its callback returns false. So instead I give each start a run number: I increment a counter and capture the value in the closure. A tick whose captured run no longer matches the current counter returns false and stops. The test should start, stop, and start a one-second timer on the main thread, wait past the deadline, and assert that the callback ran exactly once.